The lookup lists that other screens read, such as the kinds of additional information a customer card can hold, customer types, statuses, agents, cities, reservation statuses and unit accessories, cannot be maintained from inside the application. Users need one screen, opened from the main menu, to add, rename and delete entries. Changes saved there must show up in the customer card's additional-info choices, and deleted entries must disappear from those choices.

The customer card's additional-info grid offers its types through the ParmID combo column, which is fed from a lookup table. Nothing in the app edits that table today. I am adding a lists screen that opens on the customer additional-info list by default. It adds, renames and soft-deletes entries on save, and a new button on the main menu opens it. Soft delete fits better than a hard delete because existing customer records probably still refer to those IDs. The risky part is not the grid but the contract with the card: a renamed entry must keep its ID, and a soft-deleted one must drop out of the choices.

So the test goes end to end rather than reading the table. It types two entries and saves. It reopens the screen and expects three rows, which are the two entries plus the new-row placeholder that SaveData skips with Count - 1. It then renames the first entry, makes the second row current and deletes it, and saves again. Finally it opens a customer card, shows additional info, and asserts that the combo's data source holds only the renamed description. BtnDelRow works from SelectedRows, so I still need to check that setting CurrentCell selects the row under the grid's selection mode. Saving calls EndEdit first, so text still being typed is kept.